The engine wrapper layer cannot be used from managed code as it stands. Engine objects, traces, the design verificator and the kernel objects behind them cannot be built from the native handles and callbacks the engine passes over. Parts of it do not even compile, such as an abstract member that overrides nothing. A trace also cannot be moved. I want these wrappers to be constructible from native handles and callbacks, and a trace to be repositionable by its two ends at its current width. Without this, nothing above the engine interop can run.

Right now `CFEngineObject` declares `GetKernelObject` as `abstract override`. That probably has nothing in its base to override, which would explain why the wrapper fails to build. Neither `CFEngineObject`, `CFEngineTrace` nor `CFDesignVerificator` has a constructor that fills its internal fields, so `pnthis`, `nstub`, `m_line` and `kernelMeasurer` can only be set from inside the assembly. The sibling wrappers for circles, holes, the engine itself and the kernel objects have the same gap. Some footprint closures such as `HasSilkPair` are created with arguments they have no constructor for.

I'll make `GetKernelObject` a plain abstract property. I'll give `CFEngineObject` a protected constructor taking the native object handle and the intersection-group stub. It forwards the handle to the base constructor, whose signature I still need to confirm, and stores both fields. `CFEngineTrace` gets a constructor that wraps its `CFKernel1DLine` in `Some`, a `line` accessor that throws "m_line not assigned" if the option is null, and overrides for `GetKernelObject` and `IsTrace`. I'm keeping the trace's own native handle (`pnstub`) separate from the stub, because `set_param` and the cancel-destroy callback expect the trace handle, not the one the intersection callback gets.

I'm binding those delegates through a separate call rather than adding them to the constructor. This matches how the kernel side binds its callbacks after construction, and it lets the object exist before the native trace functions are known. The catch is that calling `SetParam` before binding would fail on a null delegate. `SetParam` passes the line's current width, then x1, y1, x2, y2, then the flags folded by `CombineSetParamFlags`. I need to check that that helper exists and produces what the native side expects. On the kernel side, `CFKernel1DLine` has its own `nstub` that hides the base one. I'm dropping it so a base reference reads the right handle.

Tests should check the following. A trace built from a line returns that same line from `GetKernelObject` and reports `IsTrace`. `SetParam` calls the bound delegate with `pnstub`, the line width and the coordinates in order. `CFDesignVerificator` returns the measurer it was given. A `CFKernel1DLine` seen through a base reference reports the stub it was built with.